A single spline motion (an SPL/SLIN/SCIRC-style segment outside a spline block) evaluates its inline spline assignments, such as the WITH clauses, directly in the current memory. As a result, the values leak into the surrounding program state and persist after the motion, affecting later motions and variable reads. In a spline block, these assignments apply only to their segment. Single spline motions should behave the same way: the assignments affect only that motion's command and leave the program's memory unchanged afterwards.

Right now the single-segment path calls ProcessSplineAssignments with context.MemoryAccess, and a comment says so explicitly. SendSingleSplineMotionCommand then builds the command through CreateMotionCommand, also with context.MemoryAccess. So any segment assignment is a real write into program memory. The command sees the value, but so does everything afterwards. That is the bug: these assignments are meant to be per-motion overrides, the way they are inside a spline block.

The helper GetOrCreateSplineSegmentMemoryScope already exists for the block case. I'll use it here with its own key, "SegmentTemporaryScope". The assignments go into that scope, and the scope is passed into SendSingleSplineMotionCommand, which gets a new IMemoryAccess parameter so that CreateMotionCommand reads the overridden values. After sending, I dispose the scope so nothing survives the motion.

Using the get-or-create form matters because this step can run more than once. On an early return (PartiallyProcessed after the assignments), the scope is probably kept in step runtime data and reused on the next pass, not created twice. I still need to check how that helper stores it. The "MotionSent" guard still prevents a double send. Disposal happens after the send block, before the InterruptMotion check. I should confirm that disposing doesn't break a repeated pass that follows disposal, and that the early-return paths don't leave a scope alive for good.

I also notice that the helpPoint and point parameters in SendSingleSplineMotionCommand's signature are in the opposite order from the call site. I'm leaving that alone here.

A test should run a single spline motion with a WITH assignment to a system variable. It should check that the emitted command carries the assigned value, and that reading the variable after the motion returns the original value.